The GroupTests names carry "Area1_" through "Area4_" prefixes, and the class comment speaks of "one popup of each area". Those labels say nothing about what each test checks and tie the tests to an area numbering. The tests and the comment should be named for the popup they open (death, menu, guild, shop), so test output reads clearly.

In GroupTests, each test opens the Gameplay scene through OpenGameplay and then shows one popup through UiManager: ShowPopupDie, ShowPopupMenu, the guild creation popup, and ShowPopupShop. The method names put an area number in front of what they check, as in Area1_TheDeathPopupOpens and Area4_TheShopOpens. The header comment likewise says "one popup of each area". The number adds no meaning, and anyone reading a failing test name has to map it back to a scheme. The other test files are dropping the same numbering, for example the old Area6Tests now named for the FX path, debug log and button checks.

I'll strip the AreaN_ prefixes and keep the rest of each name, which already describes the check. I'll also rewrite the comment to list the popup kinds directly. The test bodies stay as they are, so behaviour and assertions don't change. I should probably search the project for any filter or script that refers to these tests by the old names, since those would stop matching.